Two settings on this button wrapper get lost when they are made before a VButton is attached. An Enabled value set too early is dropped, and reading Enabled returns false until attachment. Handlers added to Click after attachment never fire. Callers should be able to configure and subscribe in any order, and whatever they set should end up on the real button.

Right now the Enabled property simply delegates to _Button. When _Button is null, the getter returns false and the setter does nothing, so a value assigned before SetBouton is thrown away. SetBouton wires the button with Button.Click+=Click. That copies only the delegate list Click holds at that moment, so later subscriptions to the wrapper's Click event go nowhere. Text and ImageFromIconPack already keep their values in backing fields that SetBouton copies, and I want Enabled to work the same way.

I'll add a nullable _Enabled field. The setter always stores the value, and SetBouton applies it only if HasValue. That way a wrapper that was never configured doesn't override the button's own default. Before attachment the getter returns the stored value, or false when nothing has been set, so the unset case still reads false as before. For Click, I'll subscribe one private Button_Click handler that reads Click at invocation time and forwards sender and args. This handles subscribers added before and after attachment. If the wrapper is ever attached to a second button, the first keeps forwarding too, which is probably fine but worth a look.

Tests should cover three cases: Enabled set to true and to false before attachment reaches the button, a handler added after attachment fires on button click, and a handler added before attachment still fires.